The chat client's server read thread is fragile. If the server closes the connection, the thread never stops; it keeps looping on empty reads. A single odd message kills it for good: a link-close reply for a user with no link, or a second relay command for a user who already has one. After that, notices and pushes stop arriving. The table of peer links is also used from several threads with no coordination. I want reading to end cleanly when the server closes and to carry on past a bad message. The link table should stay consistent whichever thread uses it.

Right now the loop that reads from `priamrySocket` only clears `flag` when `Receive` throws. When the server shuts its side down, `Receive` returns zero, and the `serverreaddatalen > 0` branch is skipped. The loop then comes straight back to another `Receive` that also returns zero. The thread spins and never ends. Treating a zero-byte read like an error fixes that: clear `flag` right there. Per the existing comment, clearing `flag` also stops `GetRemoteMSG`, so one change ends both loops.

The second problem is the message handling itself. Nothing inside the `> 0` branch is guarded. In the `linkcloseReply` branch, `messageClientDic[serverdata.Substring(2, 36)]` throws `KeyNotFoundException` for an unknown ID. In the `transport` branch, `messageClientDic.Add` throws when the user already has an entry. Either exception escapes the loop and ends the read thread. I'll wrap the whole dispatch in a try/catch that drops the bad message and keeps reading. The heartbeat branch's `continue` still works from inside the try. For the duplicate Add, the freshly connected `TcpClient` would otherwise be left open with nothing referring to it. So I catch around the Add, close `client`, and rethrow to the outer catch. `TransportRequest` gets the same close-and-rethrow around its Add. While there, I'll also close the client on the `UserOffLine` path before nulling it, instead of just dropping the reference.

Third, `messageClientDic` is touched from the read thread, from `GetRemoteMSG`, and from callers of `LinkRequest`, `SendMSG` and the link-close request. Only `GetRemoteMSG` takes `lockobj`. I'll put every access under `lockobj`: the close-reply branch, both Adds, the lookup in `LinkRequest`, the `RemotePoint` lookup when sending the close request, and `SendMSG`. In `LinkRequest` I keep the `TransportRequest` call outside the lock and only guard the lookup. `SendMSG` calls `RequestRemotePoint` while holding the lock, and that probably ends up in `TransportRequest`, which locks again. That works because `lock` is re-entrant on the same thread, but it needs a check.

That locking only works if `GetRemoteMSG` stops holding the lock across blocking reads. Today it loops over every link and does a blocking read on each while holding `lockobj`. A quiet peer would therefore park `SendMSG` and the server reader indefinitely once they need the same lock. One alternative is to move the reads out from under the lock, for example by copying the keys first. That leaves a window where a link is removed mid-read, and it still stalls the other links behind one quiet connection. The simpler route is to skip any client whose `Available` is zero, so the loop only reads bytes that are already there. The comment about stalling gets rewritten to match.

Some things I am deliberately not addressing here. Each receive is still decoded on its own, so split or merged messages are not reassembled. `SendMSG` still throws if the relay request adds no entry. The other client, which uses the same primary-socket protocol, needs the same zero-byte check and the same locking around its own close-reply and Add, so both behave alike.

Tests should play the server themselves. They listen on a local port, point the config's primary port at it, log a client of each part in, and send raw strings. For each part, sending a close reply for an unknown user twice, or a transport command for the same user twice, and then a user-online notice must still produce the online event. That proves the reader survived. A second test shuts down the server's send side and asserts that the client's `readPriamryThread` joins within the timeout.